Loading function info into the auth cache can fail with a null reference, because the two lookup dictionaries may be used before anything is assigned to them. The function cache should initialize reliably, so that authorization checks work even when a branch leaves the dictionaries untouched.

In initFunctionInfo, dict and idict start as null, and infos is declared next to them. Further down, probably depending on whether authcache already contains cachekey or the functionIdCacheKey entry, they are assigned and then read or stored. If a path reaches them without assigning them first, or if an empty result leaves them unassigned, any Add, lookup or caching call throws. The simplest fix that keeps the existing flow is to start both as empty dictionaries. Then every later read sees a valid, possibly empty, map instead of null. I leave infos as null, since it is probably assigned per entry. I still need to check whether later code relies on a null check to detect "not loaded". That check would now always pass and would need to test Count instead.

A test should call the initialization with no function data and confirm that no exception occurs and that the cached maps are empty. A second test should load real data and confirm the lookups still resolve.